The main screen has an Options button, but the menu test that checks every main-screen button opens its screen and returns on back does not cover it. Options is meant to open the gallery screen with its options tab focused. Nothing pins that down today, so a regression there would go unnoticed. I want the test to click Options and check that the gallery is focused, that the options tab is the one focused, and that back returns cleanly. The other buttons' checks stay as they are.

MainScreenButtonsOpenTheirScreen is a theory parameterised by the MainMenuScreen enum, with cases for Play, Gallery, Community and Title. For each one it clicks the button on MenuScreenMain, asserts the target screen is focused, then leaves it through that screen's back button, or Return for Title. Options has no screen of its own. It lands on screenGallery, so there is no enum value that names it. Adding a fake value to a production enum just for a test would be wrong.

So I'm switching the parameter to a string naming the button rather than the destination screen. That reads correctly for all five cases. In the Options case, checking only Menus.Focused(menu.screenGallery) would not tell it apart from the Gallery button. I also assert menu.screenGallery.tabOptions.controller.focused, which is the part that actually distinguishes the two. Then I click screenGallery.buttonBack, the same way the Gallery case exits. That should leave the test in the same state the other cases rely on for whatever follows the switch.

One edge to watch is that an unknown string silently matches no case. I'll keep the InlineData names in sync with the case labels. Worth checking too is whether the gallery keeps the options tab selected after back, since that could affect a later plain Gallery run. Each theory case starts from Menus.ToMainScreen, though, so it should be fine. Separately, the in-game menu test gains a check that the play screen can start chapter1_2 again after quitting to the menu.